In this toggle-button selector, the remembered selected position stays the same after every button is unchecked or the item list is replaced through ItemsText. Queries and later selection logic then report a stale index that points at nothing checked, or at an item that no longer exists. After either operation the control should report no selection.

The control keeps the selected position in a `_checkedIndex` field, which the check-handling path documented right after `UncheckAll` probably sets. `UncheckAll` only walks `GetToggleButtons()` and sets `IsChecked = false`. Setting `IsChecked` to false likely doesn't go through the path that updates the index, so the field keeps its old value. The `ItemsText` setter has the same problem, and worse: it clears `panel1.Children` and rebuilds from the split string, but the field can end up indexing past a shorter list, or pointing at a new, unchecked button.

The simplest fix is to reset `_checkedIndex` to -1 in both places, with no new API. In `ItemsText` the reset has to come right after the clear and before the empty-string early return, so that a null or empty value also leaves no selection. Design mode returns before any of this runs. I should check whether other paths that clear or remove children need the same reset, and whether `SelectionChanged` should fire here. Tests should confirm the index reads -1 after `UncheckAll`, after assigning new `ItemsText`, and after assigning an empty `ItemsText`.